The income report code nested inside FormViewInCome is very hard to read. The summary report class, the shared column-layout holder and the cached delegate fields all have short, meaningless names such as bh, bg, acj, aip and ako. A reader cannot tell which column layout or which balance cell a call refers to without tracing every reference. I want these members to have descriptive names that say what each one composes or caches. The rendered PDFs must stay exactly as they are. The goal is to make future fixes to these reports safe.

This report class is a nested partial class inside FormViewInCome, currently called bh. Its composition methods already have readable names: ComposeSumRow, ComposeDetailTable, ComposeDetailSumRow, ComposeBalanceTable. Everything those methods point to, though, is opaque. Column definitions come from static fields on another nested class, bg: acj, ack, acl, acm and, in the summary table, aci. Each of these is lazily filled with a method on bg.ace, namely afo, afp, afq, afr or afn. The per-instance text and table delegates follow the same pattern with fields aip, aiq, ait, aiu, aiv, aix through ajb. Three of the balance cells still bind to methods named ako, akp and akq. Reading ComposeBalanceTable, you cannot see which cell shows what without opening each target.

What causes the pain is naming alone. The behaviour is fine. Each call site uses the same idiom: if the field is null, assign the method group to it, then pass it to ColumnsDefinition, Text or Table. I keep that idiom exactly. I could replace the cached delegates with plain method groups or lambdas at the call site. That would change allocation behaviour, and it would widen the work from a rename into a refactor of every composition method. A rename carries no risk to output, and that is the point of this pass.

The new names come from what the code itself says. The bg class holds the shared column layouts, so it becomes SharedLayouts, and ace becomes Instance. Each cache field is named after the table it serves, such as SummaryTotalsColumnsCache, DetailColumnsCache, DetailTotalsColumnsCache and BalanceColumnsCache. Each method is named after the layout it composes, such as ComposeSummaryTotalsColumns. For the balance table, the header cells name the columns in order: 欠款戶數, 暫收合計, 未兌支票, 未結算款, 零用金餘額. The body cells follow the same order, so ako, akp and akq become ComposeUncashedChequeCell, ComposeUnsettledSumCell and ComposePettyCashCell. Their cache fields get matching names. bh itself becomes A1SummaryReport. The per-instance caches keep the Cache suffix so their purpose stays visible next to the Compose methods they hold.

Because bh is partial, the rename has to land in every file that declares a part of it. Another part holds the summary table method akd and its sum-row cache air. Those become ComposeSummaryTable, SummarySumRowCache and ComposeSummarySumRow, and that file also uses SharedLayouts.SummaryColumnsCache. The field declarations for aip and the rest probably sit in yet another part, and so does the definition of bg with its static fields and methods. All of those still need a look and must be renamed in step, or the build breaks. Sibling classes in the same effort get the same treatment, such as bj, bs and bt and their alm, aio and ame chains. That keeps references like ReportData.Owner.datMains consistent across files.

There are a few edge cases. The static caches on SharedLayouts are shared across all report instances, while the others are per instance. A rename must not move a field between static and instance, or caching scope changes silently. The lazy ?? assignment is unsynchronized, but it was before too, and I leave it alone. Reflection or string-based lookups of these member names would break quietly, so I should search for any before finishing.

As for testing, the main guarantee is that the project compiles with no leftover references. Beyond that, a test should generate the A1 summary, detail and balance PDFs from a fixed dataset and compare them with output from before the rename. That pins down the column counts and the order of the five balance cells. It also pins down that GlobalState.pdfkomu still switches only the header text in the detail table.